In DailyCoinsController, the handler that grants the interstitial reward is named as if it runs on a click. In fact it is hooked to the Appodeal video-finished event, which is also what the doc comment above it says. The mismatch makes the reward flow easy to misread. The method should carry a name that matches when it fires, with no change in behaviour.

Right now `ClickInterstitial` is subscribed to `AppodealScript.OnFinishInterstitial`. It calls `Unsubscribe()` and saves "RewardsInterstatialIndex" as `idInterstitial + 1` before coins are added. The sibling handlers are `FailedInterstitial` and `ClosedInterstitial`, and both are named after the events they handle, so "Click" is the odd one out. It suggests the reward is given when the user taps, which is wrong and could lead someone to move or duplicate the reward logic. I'll rename it to `FinishedInterstitial` so it lines up with `OnFinishInterstitial` and the other handlers.

The method is private and referenced by method group, so every use has to change together: the `-=` in the Apodeal branch of the unsubscribe code, and the remove-then-add pair in the subscribe path. That pair keeps exactly one subscription per handler, and it only works if both sides name the same method. If one side were left with the old name it wouldn't compile, so nothing can silently break here. I should still search the project for the old name, for example in any string-based or reflection use, though that is unlikely for a private method. A quick check should confirm that one finished event still grants one reward and advances the index once.